Under Mono, the MIDI mapping settings grids and the master edit form's grids handle the empty "add" row differently, and both have problems. The mapping grids lose or cancel the item being added. The desired outcome is that all of these grids behave the same. A value typed into the empty row should add exactly one new item with that value, in its own row, and merely entering or leaving that row should add nothing.

The settings file has its own ListDataGridView. It suppresses OnUserAddedRow when bound to an IBindingList. It also cancels a begin-edit on NewRowIndex, calls AddNew itself, and moves the edit to the last row. The master edit form has a separate private Grid class with a different fix. That fix overrides SetCurrentCellAddressCore so the grid passes the last item before entering the empty row, and it adds the value in a CellValidating handler that creates the item and commits it with EndNew. The form's version covers more of Mono's faults: new items are added on entry, again on each leave, and then kept. So I am moving that behaviour into one shared ListDataGridView in System.Windows.Forms, with the CellValidating logic as an OnCellValidating override, and deleting the copy here.

The designer must now reference System.Windows.Forms.ListDataGridView. I am also making the detour skip when the current row already is the new row.

Tests should check four things:
- Entering and leaving the empty row repeatedly adds no items.
- An empty value adds nothing.
- A column with no DataPropertyName adds nothing.
- A typed value creates exactly one item holding it.